Random game modes turn up far more often than their chance setting says. With every mode set to Low, a mode such as one shot kills should appear in about a tenth of rounds, but it appears noticeably more often. Each round should roll each mode exactly once, so the setting means what it says.

When a round starts, the RoundInfo constructor builds a fresh Mutators and then calls generateRandomMutators on it. Constructing a Mutators probably already makes its own random roll, so every mode gets two independent chances per round. At Low that works out to roughly one round in five instead of one in ten, and every other chance setting is inflated in the same way. I want the fix to live in RoundInfo: call resetAll right after constructing the Mutators and only then generate. I don't want to strip the roll out of the Mutators constructor, because other callers may depend on it, and that still needs a look. I also don't want to drop the explicit generate call, because then the round would depend on a side effect of the constructor.

The test sets custom game mode slot 1 (every mode Low) through GameSettings and installs it on the current game info. It then builds 2000 RoundInfo objects on the game thread and counts how many have OneShotKills active. It asserts that the count falls between 130 and 270. That range sits around the expected 200 and stays well below the count a double roll would give. The resulting mix of modes should still pass the existing rules, such as InvisibleTerrain being dropped when terrain is off.